The COM interop declarations for the scanner control's dispatch interfaces, _DScanner and _DScannerEvents, use bare numeric casts in their type-library and interface-type attributes. They also mix the short and full attribute names. This makes the flags hard to read and review. The declarations should say what they mean using the framework's named values and one consistent attribute naming style, with no change in COM behaviour.

Right now _DScanner carries TypeLibTypeAttribute((short)4112) and InterfaceTypeAttribute((short)2). _DScannerEvents uses the shortened TypeLibType((short)4096) and InterfaceType((short)2). The numbers mean something specific, but a reader has to decode them by hand. 4096 is TypeLibTypeFlags.FDispatchable (0x1000). 4112 is that plus FHidden (0x10). The value 2 for the interface type is ComInterfaceType.InterfaceIsIDispatch. Since the enum overloads exist on both attributes, I can pass the named values directly. That reads better, and the compiler checks the names. The two interfaces also use different attribute spellings, so I'll use the full "...Attribute" form everywhere. That matches the neighbouring GuidAttribute and ComImportAttribute.

The main risk is a silent change in the emitted metadata, so I'll get the values exactly right. _DScanner needs FHidden | FDispatchable and _DScannerEvents needs only FDispatchable. The GUIDs and ComImportAttribute stay as they are. A useful check is a small reflection test on each interface. It should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and assert 4112 and 4096 for the type-library flags, and InterfaceIsIDispatch for the interface type, both before and after the edit. Other numeric casts elsewhere in the file probably deserve the same treatment later, but I'll keep this change to these two interfaces.